When the next subscribed item plays, the server shadow appears but the "LOADING" console does not reliably appear with it. It may be delayed or fall behind the Pause(15) hold. Players should see the LOADING message at the same moment as the shadow, before loading starts.

In PlayNextEvent, for a subscribed item, I add an instant TaskAction that does two things. It queues a second instant task to call Gui.ConsoleScreen.ShowConsole("LOADING"), and then it calls Gui.Shadow.ShowServerShadow(). Right after that the code calls taskManager.Pause(15). The nested task goes onto the queue only when the outer task runs, which is probably after the pause has already been queued. So the LOADING console likely waits behind the pause instead of appearing with the shadow. The nested queuing only existed to get the "shadow first, then console" order.

Calling ShowConsole directly after ShowServerShadow inside the same action gives that order without another round through the queue. I'll update the comment to match. The other option is to queue the console separately before the pause, which adds a step and still depends on how the queue orders tasks, so I'm not doing that. A test should check that after the outer task runs, the shadow and the console are both visible, shadow first, before the pause elapses.